In the map checker, the flag that records loading state is named and commented as "loaded", but it holds the opposite: it is true while the static, character or map managers are still loading. This makes the skin-change guard and the early-return condition read backwards and invites mistakes. The flag's name and comment should describe what it actually tracks, consistently with the character checker, with no change in behaviour.

Today m_IsLoaded is assigned true when any of StaticManager.IsLoaded(), CharacterModelManager.IsLoaded() or MapModelManager.IsLoadedMap() returns false. So it means "still loading", and its comment ("whether it is loaded") is wrong. Because of that, the skin-change guard `!m_IsLoaded` reads like "only reload when not loaded", when it really means "only reload when nothing is in progress". The early return `m_IsLoaded && !m_IsUnloadSkin || m_IsUnloading` has the same problem, and its precedence comment already speaks of "still loading". I will rename the field to m_IsLoading and change its comment to say "loading in progress". I am not flipping the value to make the old name true, because that would force me to negate every use and the assignment, and the character checker has the same flag with the same meaning.

The rename is mechanical. Every read and write of the field keeps the same expression, so behaviour stays identical. I also apply the same rename to s2t_CharaChecker so that both classes match. The field is private, so nothing outside these classes should break, but a project-wide search for m_IsLoaded is still worth doing. No new test is needed. Existing skin-change flows should behave exactly as before.